Two calibration problems need fixing. When all ten calibration points are taken and the last one is above zero, Finish should add the meter's zero point (from register 410) as an extra point. Today there is no room for it in the point arrays. Separately, the Flow Calibration tab is found by its position. On builds where OEM-tagged pages are removed at load, the position is wrong, so the Next/Setup button and the live cal-mode reading act on the wrong tab. Both paths should work in every configuration.

The `vels` and `ints` arrays are sized `CALPTSMAX`. Finish appends a zero point, the meter's 410 value, when the last saved point is not zero. After a full run of ten points that append has nowhere to go. A shorter run hides the problem, because there are spare slots. The fix is to allocate `CALPTSMAX + 1` and say so in the `CALPTSMAX` doc comment. I am not changing the constant itself, since it also sets RETRY, the sample count in LoadRawTemp and register 300. I still need to check that Finish's loops and the point count it writes (register 444) stay correct with the extra slot.

The tab problem comes from hard-coded index 2. The button handler sets `SelectedIndex = 2`, the tab-change handler has `case 2`, and the polling code checks `SelectedIndex == 2`. The code itself says the index counts from the pages that remain after Form1_Load drops OEM-tagged ones. So on some builds index 2 is a different page. I could compute the index at load time, but comparing against `tbCalibrate` directly is simpler and does not depend on which pages are present. The tab-change code probably switches on `SelectedIndex`. There I will keep the other numeric cases and use a guarded `case int _ when tbTabs.SelectedTab == tbCalibrate`, so the switch keeps its shape.

Tests should pin down two things. First, after connecting, the Next button lands on the "Flow Calibration" tab, shows "Calibration Point 1 / 10", and starts writing register 802. Second, a full ten-point run ending above zero finishes without error, reads 410, and writes the table. That second case is where the old sizing could not hold the appended point.